The public methods of ApplicationNameXMLParser carry misspelled and inconsistently cased names: GetPathOnAplicationNAmeXML, GetApp_nameNode and FindNodeWithPairAtributeNameValue. A local variable, xmlAtributs, is misspelled too. Callers, including the editor tests, have to type these typos exactly, and the names are hard to find when searching for "Application" or "Attribute". I want the misspellings fixed so the names are spelled correctly and follow the usual PascalCase style. Behaviour must not change: the same path lookup, the same app_name node lookup and the same save. Every existing caller has to keep compiling under the corrected names.

The parser finds the Android-style strings file for a SystemLanguage and reads or writes the string element whose name attribute is "app_name". GetPathOnAplicationNAmeXML builds the path from the language's ISO code. GetApplicationNameOnXml loads the document and returns null if the path is null. GetApp_nameNode collects the "string" elements and calls FindNodeWithPairAtributeNameValue to pick the matching one. GetNameToField returns the node's InnerText. SetNameToXml writes the text and saves through the path method. The logic is fine. Only the names are a problem: "Aplication", "NAme", "Atribute" and an underscore in App_name.

I am renaming in place and not adding correctly spelled wrappers that forward to the old names. Wrappers would keep the typos in the public surface permanently, and the parser is small enough that updating callers is cheap. The corrected names are GetPathOnApplicationNameXML, GetAppNameNode and FindNodeWithPairAttributeNameValue. I am also renaming the local xmlAtributs to xmlAttributes for consistency. I am leaving the parameter names NodeCollection, AttributeName, AttributesValue and NameValue as they are. Changing them is a separate style question, and anyone calling with named arguments would break.

The renamed methods are public, so anything outside this class that calls them breaks at compile time. The editor test that asserts a null path for German calls GetPathOnAplicationNAmeXML and needs the new name. I also need to search the rest of the project for GetApp_nameNode and FindNodeWithPairAtributeNameValue and update any editor windows or tools that use them. Some callers could be reached by reflection or by string lookup, which the compiler would not catch, so a plain text search for the old spellings is worth doing. The "app_name" literal is the resource key in the XML, not a method name, and must stay exactly as it is.

The existing test already covers what matters. With no German strings file, the renamed path method returns null, "File NotFound" is logged, and GetNameToField returns an empty string. If that test passes under the new name, the rename has not changed the missing-file path. The node-matching loop is untouched apart from the variable name. That includes the early return of null when a node has no attributes. So no new behavioural test is needed beyond making sure the project and tests compile against the corrected names.